The playlist "next" test in Form1PlayTests is unreliable. It assumes the list form starts closed and empty, but earlier tests can leave FormList open or holding items. Then the list toggle may close it instead of opening it, and the item count is not 2. The test should pass no matter which tests ran before it.

The test clicks ListToolStripMenuItem once. It expects that click to open FormList and enable list mode. Then it adds two items through TextBox4 and Button5 and asserts that ListView1 holds exactly 2 items. ListToolStripMenuItem is a toggle, and FormList is the shared My.Forms instance. So if an earlier test left the form open, this click probably closes it. Any items left from before also stay in the ListView, and the count assertion then fails or the wrong item plays.

Before the first click, I check IsOpen(Of FormList). If it is open, I set ListToolStripMenuItem.Checked to True and click it, so the toggle closes the list. The existing click then opens it from a known state. After that I fetch ListView1 right away and clear its items before adding a and b. That means the `list` variable is declared earlier, so I drop its later declaration. The test still has to pin down three things: exactly 2 items, the move from a to b, and the blue ForeColor on the second item.